The simulation options page uses casts that add nothing: a (double) cast on the slider value before multiplying by 0.1 when storing Simulator.Speed, and an (int) cast when building the percent label. They make the code harder to read and should go, with no change in behaviour.

When the page saves, it writes Simulator.Speed as the speed slider value times 0.1, so slider 15 is stored as 1.5. The value is cast to double before the multiply. Since trackBarSpeed.Value is an int and 0.1 is a double literal, the multiply already happens in double arithmetic, so the cast does nothing. In trackBarSpeed_ValueChanged the label is built from 10 times the slider value, cast to int, and that product is already an int, so that cast is also noise. I drop both casts. The stored value, including its type as passed to Options.SetValue, stays the same, and so does the label text, for example "150%".

This cleanup matches the other redundant-cast removals in the station management code. A test should check that slider 15 still stores 1.5 as a double, labels 150%, and sets Modified.